The test runner lets clicks reach buttons that are scaled to zero, but a player can only press what is drawn. Some shop tests depend on clicking hidden buttons. The shop tests should click only what a player can actually reach, and they should still prove that the third ad starts the cooldown and that a further press earns nothing.

Right now EachAdAddsCoinsAndTheThirdStartsTheCooldown fires three WatchAd clicks back to back. WithoutAdsTheShopSaysSoUntilOneIsReady clicks WatchAd while it is scaled to 0 and then checks that money stays at 1000. Once the runner skips pointer events and onClick for anything with a zero scale on its way to the root, that second click does nothing. Its money check would then pass for the wrong reason, so I drop both the click and the check. The test keeps what matters: WatchAd is at scale 0 and NoAdToWatch is at 1 until an ad is ready.

For the ad test, I add a wait:1 after each click. The button may probably be hidden or animating for a moment after an ad, and the pause makes each press land while it is visible. I also add a fourth press after the cooldown starts. That press should be ignored, so money stays at 4000 and WatchAd stays at scale 0. I also want the test to check that PlayerPrefs "CanWatch" is 0, so the cooldown is pinned by its saved state and not only by the "10" minutes text.